The native binding wrapper classes no longer compile. Constructors in the SWIG helper classes (UserNativeMethods with its nested ExceptionHelper, PendingException, StringHelper and WStringHelper, plus the matching classes in the other binding and bootstrap files) probably call a per-instance `RegisterInstance` helper that none of these classes declares. The build should succeed again without changing how these classes behave at runtime. The exception, string and wide-string callbacks must still be registered with the native library exactly as before. This matters because nothing that depends on the native interop layer can be built or shipped until then.

The constructors in these partial classes probably contain a call of the form `RegisterInstance(this)` at the point where the base-constructor call would normally be. The purpose of that call beyond this is unclear. No `RegisterInstance` member exists in any of the class parts I'm about to touch, so every such call site fails to resolve. All these classes derive directly from object, so the call has nothing meaningful to forward to. A static method taking `object` that does nothing is enough. It keeps the existing constructor bodies and the callback registration they perform unchanged.

I'm declaring the helper on each class rather than once on UserNativeMethods. The nested helpers could see an outer static member, but that doesn't help the top-level classes like Bootstrapper or NativeObject. Giving every class its own copy means name resolution doesn't depend on nesting. It also lets the same one-line addition apply everywhere, including the NativeBindings4 NativeMethods family. Making it static is not required by the call happening during construction, since C# constructor bodies can call instance methods. Taking `object` lets any `this` pass through. In the SWIG files it is internal. In Bootstrapper and NativeObject it can stay private, since only their own constructors call it.

The main risk is a duplicate member. If another part of any of these partial classes already declares `RegisterInstance` with the same signature, compilation breaks the other way, so I still need to check every partial part. I also need to confirm that each call site passes a single argument that matches. The test I care about is that the whole solution builds. After that, constructing the SWIG helpers should still register the exception, string and wide-string callbacks with the native side. A raised native exception should still surface through the pending-exception path exactly as before, showing the helper has no side effects.